In the peak-listing loop, the minimum spacing between listed peaks is held in a variable named `minNo`. That name reads like a bin index or count, especially next to the `maxNo` array, but the value is a frequency spacing in Hz. Rename it so the name says what it holds. Behaviour must stay the same.

The loop computes a threshold as frequency / lineNum when frequency exceeds lineNum, and otherwise 1. That is one bin width in Hz, or at least 1 Hz. A candidate i is then compared against each peak already taken, maxNo[j]: the difference in data[].No is scaled by frequency / lineNum, and the candidate is skipped if the result is within that threshold. The threshold is called minNo. It sits beside maxNo, which holds indices, and data[].No, which holds bin numbers, so a reader could easily take it for an index instead of a frequency.

I'll rename it to minSpacing, which matches the comment above it. A rename is enough. The value, the <= comparison and the conditional all stay as they are. The only places it appears are its declaration and that one comparison, so nothing else needs to change, and behaviour should be identical.